The CSV export writes every value raw. A value that contains the configured delimiter, a double quote or a line break therefore splits or shifts columns and rows in the output file. Such values need standard CSV quoting so the file reads back correctly.

Right now GetRow walks the parameters and appends each non-null value's ToString() followed by configuration.CsvDelimiter, including after the last value. There is no quoting or escaping. A description with a comma or semicolon in it, or a multi-line note, corrupts the row structure for any reader. The fix is RFC-style quoting, applied only where it is needed. If a value contains the delimiter, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any inner quotes. Other values stay as they are, so existing output only changes where it was already broken. I considered quoting every field, but that would change every line of the file for consumers that probably compare or parse it loosely.

CsvDelimiter may be null. So I treat it as empty and skip the delimiter check in that case, because Contains with an empty string would always be true. The trailing-delimiter behaviour and the null branch stay untouched, and the comment at the top needs rewording to match. Tests should cover a value with the delimiter, one with embedded quotes, one with a newline, a plain value left unquoted, and a null delimiter.